The special-moment enum uses inconsistent names across files. One dismissal is called Lbw here and LBW elsewhere, and other moments appear under several names. The code should build against a single, clear set of moment names, so replays and camera choices keep mapping to the right dismissal.

This file registers handlers in _specialMomentDictionary, keyed by ESpecialMoments, and picks replay camera positions in a switch. Both places refer to the leg-before dismissal as ESpecialMoments.Lbw. Other files spell it LBW or BowledState, and are being moved to a common naming: Bowled, Caught, HitWicket, Stumped, Runs, Boundary4, Boundary6, and LegBeforeWicket for the leg-before case. Once the enum uses LegBeforeWicket, the Lbw references here stop compiling, so both must switch.

I keep the handler name SetLbwState. The method itself is not the inconsistency, and renaming it would spread the change further for no gain. Only the two enum references in this file change. In the camera switch, LegBeforeWicket stays grouped with Caught, RunOut and the boundaries.

Other users of the enum still need checking, especially any string or serialized values that depend on the member name. A test should confirm that every moment, LegBeforeWicket included, resolves to its handler and to the same replay camera list as before.